The launcher tests drive screens by calling component methods directly (AttemptLogin, ProcessRegistration, Logout, MoveLibrary) and by forcing panels active with SetActive. Because of this they can pass even when a button is not wired up, or when a page can't be reached from the side menu. Tests should act the way a user does, clicking the named buttons and menu tabs, so that the scene's wiring is actually checked.

Today the test harness's SignIn fills the Login component's userName and userPass and then calls login.AttemptLogin() itself. The other launcher tests do the same sort of thing: they activate the registration or installation panel and invoke its method. Nothing proves that a LoginButton, a Register button or a settings tab in the scene really leads there. I want the harness to find scene objects by name, active or not, under the "Launcher" root. It searches all child Transforms rather than using GameObject.Find, because inactive objects must be reachable too. A click goes through ExecuteEvents with a left-button PointerEventData on EventSystem.current. That is the pointerClickHandler path a real pointer takes, so a button with no listener fails the test instead of being bypassed. A static overload taking a GameObject lets tests click a widget they already hold.

Side-menu pages need two clicks, the section tab and then the page tab, followed by a frame so the page activates. I'll wrap that as one helper. Clicking makes the scene builder matter. It probably needs real TextButtons with listeners, such as ActivateTrial and the feedback Submit. It also needs the side-menu command names, and possibly registered prefabs that the opened pages instantiate, all of which still need a look. Tests should pin down that sign-in, registration, logout and a re-sign-in all work through clicks alone.